ModularizationUI, like many sibling wrapper classes, refers to native field and method handles that have no declared storage, so the project does not build. Each handle needs a place to live, set once when the type is set up, so the wrappers compile and can reach their native members.

The static constructor of ModularizationUI first stores the class pointer through Il2CppClassPointerStore. Its other lookups, and the members that forward to native code, probably refer to handles for the Path and buildingMenu fields and for CreateUI, CreateButton, CreateEnter and the constructor. None of those names is declared on the class, which is what breaks the build. I am declaring them as private static readonly IntPtr fields, placed just above the static constructor. Readonly fits because a static constructor may assign readonly statics and nothing else should change them. Private fits because only this class uses them.

The names have to match the references exactly, suffixes included, such as _Public_Void_String_0. A near miss just moves the error. The same gap exists in other wrappers, such as Statistics, WinterMelon, PeriodTimerManager and the nested __c__DisplayClass6_0, so they get the same kind of declarations. A test should confirm the project compiles, that touching ModularizationUI runs its static constructor without throwing, and that each handle it resolves is non-zero.